When a ClientSessionAlreadyOpenedException crosses a serialization boundary, the receiving side loses its error code, computer name and application name. It therefore cannot tell why the session was refused or who holds the existing session. Separately, the session information returned for a technician carries the stored password, which should not leave the session manager. Both should be fixed and covered by tests.

Right now BaseException and ClientSessionAlreadyOpenedException each have a protected deserialization constructor that only chains to its base. Neither overrides GetObjectData. So _errorCode, _applicationName and _computerName are never written out and never read back, and a round-tripped exception comes back with those fields empty. I'll override GetObjectData at both levels, calling base first and then adding "ErrorCode" in BaseException and "ApplicationName" and "ComputerName" in the session exception. Each constructor then restores its own fields. Doing it per class keeps each type responsible for its own state and lets other BaseException subclasses get the error code for free. ErrorCode is stored with its type so GetValue can cast it back. The test checks with Assert.Same, which assumes the error code instances compare by reference after the round trip. That is worth confirming once the test runs.

For the test, I'll skip a full formatter. I can call GetObjectData into a SerializationInfo, then use Activator.CreateInstance with non-public binding to reach the protected constructor, and assert that the error code, computer name and application name survive. In the session-info path I'm dropping the assignment of ClientPassword from the technician record. The existing test should then assert that ClientPassword is null, so the omission is pinned down.